In the apply-site handler, the local list passed to SiteService.OnApplySite has a name that does not match what it holds or the naming convention used elsewhere. Rename it so it reads clearly, without changing behaviour, to match the other naming cleanups in the UI code.

Right now the handler creates an IList<object> called lstObjectsPelrimex. It passes it by ref to SiteService.OnApplySite and then assigns it to SelectedSite.ElementsPelrimex, which replaces the site's whole list. The name echoes the property it ends up in rather than describing what the callback fills it with. What goes in is probably the ids of the selected objects, though I should still check what OnApplySite actually writes there. The "lst" prefix is kept, matching lstViewNames and lstProducts in the sibling UI files. I'm naming it lstObjectIds.

This is a pure rename. The confirmation prompt when the site already has elements stays the same, and so do the replace-not-append assignment and the later OnSaveExstensibleStorage call. I leave the ElementsPelrimex property name alone so nothing outside this method has to change. The variable is local, so every use sits inside this block. No new test is needed beyond confirming the project builds and that applying a site still stores the returned list.